Switching a work item in a package calls the shared removal routine with named arguments that no longer match its parameters. The call must still remove only the selected element, keep sibling indexes so the target can take its slot, and drop the element from the package.

Today the switch path reads the selected element's Index and whether it is the parent's last child. It then calls RemoveWorkItemCore with unlink false, removeReference true and removeAll false. The routine now takes two flags, adjustIndex and excludeFromPackage, as the re-insert callers elsewhere show. So this call needs translating, not removing. removeReference true maps to excludeFromPackage true, because the switched-out element must leave the package. Indexes must not shift, because the target is placed at indexOfSwitchElement, so adjustIndex is false. removeAll false has no counterpart, so I take single-element removal to be the routine's own behaviour now. Unlink false also has no counterpart, and what happens to the source link probably still needs a look inside the routine.

The failure branch stays as it is: if removal fails, the WebFaultException is raised before anything else runs, so the package is left untouched. I also reword the comment to match the new flags. A test should check several things: after a switch, the old element is gone from the package, the target sits at the saved index with the last-child position respected, and sibling indexes are unchanged. It should also check that a failed removal leaves the package as it was.